In the power generator's random cell picker, the local names mislead readers. `_rowChildCount` actually holds a random child index, not a count, and `_tempInt` holds the looked-up grid value. They should be renamed to say what they hold, matching the sibling generators, so the row/column logic is not misread.

The picker in Power_Generator_Zen chooses a row `_xPos` and a random child of that row. It then reads the cube's own `yIndex` instead of using the child position, and looks up the "x,y" key in `GridManager_Zen.EnemyVaules`. It returns the key only when the stored value is 50. The random number is stored in `_rowChildCount`, which reads like the number of children. Someone could easily mistake it for the column and drop the `yIndex` read. `_tempInt` hides that it is the cell's enemy value.

I'm renaming them to `_childIndex` and `_enemyValue`, the same names the enemy generator is getting, and CoinManager_Zen gets `childIndex`. Keeping the names consistent across the three pickers matters more than inventing anything new. Behaviour stays identical: same `Random.Range` bounds, same key format, same `== 50` check. So no test needs to change. I just need to confirm the file still compiles and that no other code in this method refers to the old names.